The comments in the branding update code are misleading. One says the new branding is parsed from global-settings, but it actually comes from the feature settings. Another says the retry happens on the next "upload" try, when it means the next download. The comments should match what the code does, so nobody is misled when they touch this logic.

When the feature's "Id" differs from currentBranding.Id, or its "Version" is higher than currentBranding.Version, the code copies id and version into brandingNew. It then reads values such as "Logo.Margin" through GetFeatureSettingValue and GetFeatureSettingValueInt on the feature itself. If that path fails, the else branch decrements brandingNew.Version so a later fetch sees the branding as outdated again. Both comments describe this wrongly: the data does not come from global-settings, and the retry is a download, not an upload. Other files in this cleanup rename unclear variables such as ppls, deActivePersons and paymentUnbilled, so it fits to fix misleading wording here too.

I only touch the two comments and leave the conditions and the decrement alone, so behaviour stays exactly the same. No test is needed beyond making sure it still builds.